A monitoring run needs to move through the school portal by itself. The first page logs in. The student list page yields the family. Then each student's daily summary leads to the grade table, and each grading cycle page gets read before moving on to the next student. After the last student, the run should stop, clear the name and status fields, and save the snapshot. It should then build the comparison report against the previous snapshot and hand it off by Gmail or SMTP, or not at all, as the email settings say. Without this, the run stalls after any page load and parents never get a report.

The window already has a way to log in to Home Access, checking whether the browser's URL starts with the configured initial URL. A run, though, has to react to every loaded page and decide the next step. I plan one dispatcher that runs for each loaded page. It reads the browser's current URL and body HTML and picks a branch from the current state (`_student`, `_cycles`, `_family`). A URL ending in `student_id=` plus the current student's id means the summary page has loaded, so I navigate to the progress URL. An exact match on the progress URL means the grade table is up. I hand its HTML to `_student.Grades.Process`, which returns the list of cycles still to fetch. A URL that starts with the progress URL, while cycles remain, is a cycle page. I process the first cycle and drop it from the list. The student list URL builds a new `Family` and opens its first student. The initial URL triggers the login.

Branch order matters. The exact-equality test on the progress URL has to come before the prefix test, or the grade table would be read as a cycle page. A student with no cycles has to move straight to the next student, or the run would hang. I'm not sure the cycle pages navigate themselves, so who moves the browser from one cycle to the next still needs a look.

Moving to a student is its own helper. It sets `_student`, resets `_cycles`, shows the first name, and builds the summary URL relative to the student list URL. When no student is left, the same helper ends the run. It turns `StartChecking` off, saves the family XML, and calls `PrepareDiffDocument` with `_family0`. For Gmail it uses the default form. Otherwise it passes `false` and sends by SMTP only if email is enabled. A test should feed a sequence of URLs and HTML, including a zero-cycle student and the last student. It should check the navigation order, that the save happens once, and which email path is taken.